In the throttle setup of ThrottleController, the local variables that hold the throttle bar and reverse-arrow child names are called throttleBarA/B and throttleReverseButtonA/B. The A/B suffix suggests they follow the THROTTLEBAR_A and THROTTLEBAR_B objects, but they don't. When the style is not style_a, the "A" variables hold the B objects. Anyone reading the code has to trace both branches to see which bar gets shown and which gets hidden. The names should say each variable's role, the selected control versus the one that is hidden, so the setup reads correctly at a glance. Behaviour must not change.

Right now the method reads GAME_SETTINGS.ThrottleStyle and fills four strings. For style_a, throttleBarA and throttleReverseButtonA get the _A object names and the "B" variables get the _B names. For any other style the assignment flips, so throttleBarA holds "THROTTLEBAR_B". The code then looks up the "B" names, hides those children unconditionally, and reassigns m_throttleBar and m_reverseButton to the "A" names. Those children are hidden or shown according to m_throttleActive. So in practice the "A" variables mean "the style the player chose" and the "B" variables mean "the other one". The letters only match the object names half the time, which is the confusion.

I'm renaming by role: chosenBarName and chosenReverseButtonName for the active pair, and unusedBarName and unusedReverseButtonName for the pair that always gets hidden. I could also drop the if/else and build the strings from a suffix character, but that would spread the literal object names across string concatenation and make them harder to search for. Keeping the full literals in both branches keeps the mapping explicit. It is purely a rename, so the order of calls stays as it is: find and hide the unused pair, then find the chosen pair, assign it to the fields, and hide or show it based on m_throttleActive.

Edge cases carry over unchanged. Any ThrottleStyle other than style_a still takes the else branch and selects B. FindChildByName returning null would still fail at GetComponent, which the rename doesn't touch. The fields end up pointing at the chosen pair exactly as before. Other files in this same cleanup rename confusing identifiers too, such as be to uiRoot in HUDController, prefabl to prefab in PopUpController, and a mislabelled button variable in PauseMenuController. None of those depend on these locals, because they are method-scoped.

Since nothing observable changes, a test should pin down the existing behaviour. With style_a, THROTTLEBAR_B and THROTTLE_REVERSE_ARROW_B should end up hidden, and m_throttleBar should reference THROTTLEBAR_A. With the other style, the reverse should hold. In both cases the chosen pair's visibility should follow whether ControlType is throttle.